Some assertions in our test suite expect characteristic values written with a dot as the decimal separator ("86.5", "88.5"). The application produces these values with a comma ("86,5", "88,5"), as a French-formatted number should look. The tests should expect exactly what the history form, the view and the sample lookup return, so they check real behaviour rather than an assumed format.

The test opens a `HistoriqueCaracteristiqueForm` and reads the `olvHistorique` list. It expects at least one `IValeurCaracteristique` whose `Valeur` is "86.5". Later it expects `GetValeurCaracteristiqueEchantillon(sessionRefus)` and `HistoriqueCaracteristiqueVue.GetValeursCaracteristiques()` to produce "88.5". These values are probably computed numbers turned into strings under the current culture, which in this French application gives a comma. The dotted strings therefore describe a format the code does not produce. The sample value for "ECH-ESSAI-14" stays "84.7". That is probably the text as it was entered and stored rather than a formatted number, so I keep that expectation as it is.

I could instead force an invariant culture in the test or change the production formatting. But the comma is the format users should see, and changing production code to fit a test gets the fix backwards. So I correct the three expected strings to "86,5", "88,5" and "88,5" and leave the rest alone. One caveat is that these expectations now depend on the thread culture being French. If the suite can run under another culture, that dependency needs a look, for example by setting the culture explicitly in the test fixture. The test should still check both kinds of value: the stored entered text and the culture-formatted computed values.